Device discovery always broadcasts to the global broadcast address. That gives no results on networks where limited broadcast is dropped or where devices sit on another subnet. Operators need to set the discovery target address in the application's configuration, while the current behaviour stays the default.

Right now the discovery sender builds its target endpoint from IPAddress.Broadcast and UDPConstants.DEVICE_BCCLIENT_PORT. A short-lived socket is bound to the local endpoint and then sends there. Because the address is fixed, a site cannot aim at a directed subnet broadcast such as one that routes across a segment, or at a single device. The only way to change it is a rebuild. I will read an optional DiscoveryBroadcastAddress key from ConfigurationManager.AppSettings. When the key is missing, I fall back to IPAddress.Broadcast's string form, so existing deployments behave exactly as they do now. The port stays the same. I prefer app settings to a new constructor parameter because callers would otherwise have to thread the value through, and this is a deployment concern.

Edge cases come next. A key that is present but not a valid address makes IPAddress.Parse throw, and an empty string does too, because the null-coalescing only covers a missing key. I accept that failure, since it surfaces misconfiguration loudly, but it is probably worth checking how the caller reports exceptions from this send path. The project also needs a reference to System.Configuration. Tests should cover three cases: no key sends to 255.255.255.255, a configured address is used as the target, and a malformed value fails.